The material management workflow service hides failures. When the batch of SQL statements fails to run, the caller gets no sign of it, because both the error and the false return value are dropped. The workflow list and workflow log queries report success even when they hit an exception. The consecutive-approval node list is also stored as a type name instead of the actual node IDs. Callers need failures reported truthfully and the node IDs recorded correctly.

Right now the method that runs alSqlList calls GRPDBHelper.ExeSqlGroup and ignores its boolean result. The whole body also sits inside a catch (Exception e) { } that swallows everything, so a failed batch or a thrown exception looks like success to the caller. I want a false result to become an exception carrying strDesc, and the catch to rethrow with a bare throw so the stack trace survives. Removing the try/catch entirely would do the same job. Keeping it with throw is the smaller change, and the unused e variable is harmless. Callers of this method probably need a look, since they may now get exceptions they never saw before.

In the two query methods that fill _OGetWFListDto and _OGetWorkFlowLogDto, the catch block sets State to MsgState.成功 while putting the exception message in Content. That is a plain copy mistake, and State should be MsgState.错误. The third fix concerns lxspList, which is a string[]. Calling ToString() on it yields the type name "System.String[]", so LsNodeID never holds real IDs. Joining with a comma matches how node ID lists are usually stored, though I should check whoever reads LsNodeID to confirm that separator. Tests should cover three things: a failing SQL group raises an error carrying its description, a faulting query returns the error state, and two node IDs produce "a,b".